Two phone-interface calls fail against the current database schema. Fetching product images for a list of product IDs, and recording a customer's longitude and latitude, both use the timestamp column `zalteliotime`. The `Belrator_PtypeImage` and `Belrator_Latitude` tables do not have a column by that name. Both calls should work again against the real tables. Image lists should come back with their timestamp, and location uploads should be stored instead of erroring.

GetPtypeImageList builds a batch of statements. The first is an empty-shape SELECT from Belrator_PtypeImage with `WHERE 1!=1`. Then comes one LEFT JOIN query per product ID split from `PTypeID_`. Every statement selects `zalteliotime`. The location upload does an INSERT into Belrator_Latitude that lists `zalteliotime` as the column for the `DateTime.Now` string. The two tables use a different name for that timestamp column, so the queries fail. I will reference the column name the schema actually uses.

The fix is a literal rename inside the SQL strings. Aliasing or restructuring the queries would not help, because the column reference itself is wrong. In GetPtypeImageList the name appears in two places, and both must change together. The first statement sets the shape of the first result table, and the loop statements should return the same columns, so a partial rename would leave the tables inconsistent. This file probably refers to the same column elsewhere too. I still need to search the rest of the project, including any code that reads the returned DataSet by column name, for leftover uses of the old name.

A test should seed products and images, then call GetPtypeImageList with more than one ID. It should check that the query runs, that each table exposes the timestamp column, and that a product with no image still returns its row through the LEFT JOIN. A second test should call the location upload with a non-empty Longitude and confirm a row lands in Belrator_Latitude with its timestamp filled in. It should also confirm that an empty Longitude skips the insert.